The load and save paths in the player data manager use unclear local names: a catch variable called e2 and a packed buffer called punpun. That makes the code harder to read and maintain. Rename them to clear names, with no change in behaviour.

In the load routine, the first catch block logs "Err = " with e.Message and sets bErr. The FormatException block after it names its variable e2, probably only to avoid a clash with that first e. That clash does not exist in C#, because each catch variable is scoped to its own block. So I can call it e as well and log e.Message with the same "PlayerData FormatError: " prefix. In SaveData, ObjectPacker.Pack(GameData) returns the serialized bytes into a variable named punpun, and its meaning is unclear. I rename it packed, and it still goes straight into AesClass.Encrypt.

Both renames are local to their blocks, so nothing outside this file needs to change. I should still search this file for any other use of punpun or e2. Behaviour is unchanged, so a compile check is enough. An existing save/load round trip, if there is one, should still pass.